Before the app restarts (for example after settings change), the floating popup windows and docked windows stay on screen while the main window is hidden. They should be hidden too, so the restart is clean. Their positions are already saved with the settings, so nothing is lost.

The restart path probably hides only the main window. The popup windows managed by WindowBase and the docked windows managed by UFT_DockWindow are left showing until the restart. The settings-save routine already calls WindowBase.SaveOpenWindowLocData and now also PopupLayoutStore.SaveAllLayoutsToFile, so by the time we hide anything, the places and grid layouts are on disk. I am adding one public static helper next to IsRoleEnabled in UFT_Helper. It calls WindowBase.ShowHideWindows(true) and UFT_DockWindow.ShowHideWindows(true), which needs a using for SyreVex.

I still need to check that ShowHideWindows(true) means hide in both classes and that it only hides the windows, not closing them or saving state again. Otherwise it could overwrite the saved places. The restart caller must call this helper after the settings are saved. A test should check that no popup or docked window stays visible after the reset and that the saved locations are unchanged.